The group-footer code that builds the per-group RAS session statistics chart uses two vague local names. `tablename` holds a DataTable of filtered rows, not a table name. `rep3` holds the chart subreport, and the "3" suggests other numbered reports that do not exist here. Anyone reading or editing this block has to work out what each variable really is, which makes a long, detailed section harder to maintain. The locals should get names that say what they hold. The output must not change: the same charts, titles, labels, series bindings and visibility for every group.

The method filters a DataView by the current group value on `ValueGroupField` and turns it into a DataTable. If that table has rows, it reads the first and last `LastEventtime` values into `_timeStart` and `_timeEnd`. It then creates a new `RasSessionStatisticsSubReport` for `DisplayBy` and binds both the subreport and its chart to the table. After that it sets the chart title and configures the two series based on `DisplayBy`. Hours use a DateTime scale with ShortDate format. Days and months use a numerical scale with General format. Sessions use a qualitative scale with Number format and precision 0. Finally it copies `xrLabel1` text into `xrLabel16` and `xrLabel17`, binds the received and sent byte columns, sets the legend names and axis title, and assigns the subreport to `chartSubreport`.

The logic is fine. The problem is the two local names. `tablename` is a DataTable holding one group's rows, yet it reads like a string. `rep3` is the only subreport built here, and the number carries no meaning I can find in this block. Because the block touches the subreport on nearly every line, a poor name costs a lot of readability. I'll call them `groupTable` and `subReport`. The first fits the existing comments about each group footer charting only its own filtered rows. The second says what the object is without repeating the full type name.

I keep this a pure rename and do not restructure. The paired Series[0] and Series[1] assignments in every switch case invite a loop over the series or a helper that takes a scale type. I'm leaving that alone because it would change how the code reads against the `DisplayBy` cases and carries more risk than a rename. The same goes for the chained assignment to `xrLabel16` and `xrLabel17`. That line depends on the switch having set `xrLabel1`, and for days and months it keeps whatever text the label already had. I keep that behaviour exactly as it is, because changing it is a separate question.

Since both variables are method locals, nothing outside this method can refer to them. I still need to check that neither new name is already used elsewhere in the same method, in the else branch or earlier code, where it would shadow or clash. `chartSubreport` is a different identifier, so `subReport` does not collide with it, though the two names are close and I'll read the assignment line carefully. The `DataSource` for the subreport and for its chart must both still point at the same table instance.

Edge cases stay where they were. An empty filtered table still skips into the else branch. Names containing an apostrophe are still escaped in the RowFilter before this code runs. The reliance on the rows already being in time order for the title range does not change. The `as XYDiagram` cast is untouched, so whatever it does with a non-XY diagram is unchanged.

No test should have to change. A useful check is to render a report grouped by several values with each `DisplayBy` mode, 0 through 3. For every group, the chart title, axis scale types, label texts and series data members should match what the code produced before. The build compiling cleanly with every old reference replaced is the main guard.